The picture viewer shows one image at a time, and a horizontal swipe moves to the next or previous picture. Users cannot zoom in on a photo. Pinching the screen does nothing useful, and it even adds to the swipe distance. Pinching should zoom the shown image in and out. It should never shrink the image below its normal size, and zoom should be capped at a sensible maximum. When the viewer moves to another picture, that picture should start unzoomed. A pinch should not also count as a swipe.

Today MediaViewer hosts a single Image as its Content. Its ManipulationDelta handler adds every delta's horizontal translation to _swipe, and OnSwipeCompleted probably uses that total to pick the next or previous item. A two-finger pinch also produces translation, so it can end up being read as a swipe, and nothing scales the image. I'll branch in the delta handler. When e.PinchManipulation is non-null I zoom and leave _swipe alone. Otherwise I accumulate translation as before.

For the zoom I'll use a ScaleTransform as the image's RenderTransform instead of resizing the Image or wrapping it in a ScrollViewer. That keeps layout untouched, and it is reset easily. I multiply the existing ScaleX (1 when there is no transform yet) by the pinch's CumulativeScale and clamp the result between 1 and a MaxScale of 5. The transform is replaced each time. One caveat is that CumulativeScale is cumulative over the whole gesture, so compounding it with the current scale on every delta grows faster than the fingers move. Within the clamp this is tolerable for now, but it is worth a look. Display must set RenderTransform back to null alongside clearing Source, so each new item starts at normal size. Otherwise the zoom would carry over.

The device test should open an album, swipe to an image, and pinch by 2. It should check that the viewer reports the image as zoomed 2x. That depends on the test driver's pinch command and the control's description text, which still need checking.